The fourth flag in the per-drone send pack has a different name at every layer: `isNewDev`, `hasCheckedLength`, `openYaw`, `isSaveTask` and `useCrcCheck`. In every case it decides whether the drone gets the new task-item format. The third element is also called `taskId` in `SendFormationCommand`, even though it carries the drone's id.

These misleading names make the upload path hard to follow and invite wrong assumptions when someone edits it. Please give the pack one consistent, accurate naming across the send path. Upload behaviour must not change.

Right now `SendFormationCommand` takes a pack of task commands, device commands, an int called `taskId` and a bool called `isNewDev`. The bool controls three things:

- whether the counting loop lowers `taskItemCount` for the colour items that will be skipped;
- which frame builders are used (the `GetUSBNewTaskItemOnlyDataCmd` family or the plain `GetUSBTaskItemOnlyDataCmd` one, with old-format colour frames built from the first three payload bytes);
- whether `sendCheckCode` is `accumulateForAck` or `accumulate`.

None of that is about a "new device" as such. It is about which task-item wire format the drone takes. The comments already talk about "new-device mode" and "old-device mode", which adds to the confusion.

The int is also misnamed. It goes into every item frame and into `GetUSBMissionClearCmd`, and it comes back in the result. The caller stores that returned value as `communId` in `_droneChecksumDic`, and replies are looked up by formation droneId. So the code only works if this value is the drone id, and the caller passes `droneId` straight in. Calling it `taskId` suggests a separate identifier that does not exist.

Upstream it gets worse, because each layer names the same flag differently. The interface says `hasCheckedLength` and its doc claims the flag records whether the length was already checked. One `SendCommands` says `openYaw`, the wifi wrapper says `isSaveTask` ("whether the task is to be saved"), and the checksum dispatcher says `useCrcCheck`. All of them forward the same bool to the same place. A maintainer reading any one layer would get the meaning wrong.

I'll use `droneId` and `useNewTaskItem` everywhere, including the return tuple of `SendFormationCommand`. I'll also reword the comments to talk about the new and old format instead of device modes. I thought about keeping `isNewDev`, since at least it hints at the format split. But it still suggests a hardware property, when the upstream callers treat it as a per-pack choice. The name that says what the flag selects reads best alongside the existing `GetUSB...NewTaskItem...` builders. I'll also rename the tuple element names in the other layers (`txTaskCmds`, `devCmds`, `taskCommandPack` and so on) to `taskCommands` and `devCommands`, so the signatures match.

Tuple element names don't change runtime behaviour, but C# does insist that an implementing method's tuple names match the interface member's. So the interface declaration and every `SendCommands` implementation have to move in the same change, or the build breaks. I'll also rewrite the two doc comments that describe the flag wrongly, so the docs stop contradicting the code. Any remaining callers that build these packs with named tuple literals should be checked for the old names. Mismatched literal names probably only produce a warning, but they would keep the confusion alive.

No logic changes. The skip condition, the checksum accumulation, the frame order (empty frame, clear frame, empty frame, then the item batch) and the `sendCheckCode` choice all stay exactly as they are.

A test should pin that down. For a fixed pack with the flag set and with it cleared, it should check:

- the frames sent to the serial link, byte for byte;
- the item count embedded in each frame, including the reduction for skipped colour items;
- the returned checkCode and sendCheckCode;
- that the returned first element equals the drone id passed in, so `_droneChecksumDic` stays keyed by the id replies come back with.